The end-to-end job tests leave several player-facing behaviours unchecked. No test covers a returning player who presses A to skip the logo: their saved chips should show up and the rate-us counter should not be touched. The free game never checks that its music track and background play. The bet game never checks its own background. After a bet game is lost with no chips left, nothing confirms that tapping Play Again brings up the not-enough-chips pop-up. These paths can break without anyone noticing, so the tests should pin each one down.

Right now FreeGame_PlaysTenTurnsToGameOver checks only the "TopScore: Best : 0" label before the first roll. The bet-mode job test checks the target, bet and prize labels, plays until game over, and finds ChipsCount at 0 along with the five end-screen buttons. None of these tests looks at which sprite the BG object shows or which music is playing. Nothing presses Play Again after the chips run out. The launch path with the skip key is not exercised at all.

I am adding a new fact. It launches with a setup delegate that sets FirstTime to 1 and ChipsCount to 777, presses "key A", and waits 0.5. It then expects "ChipsTxt: 777" in the shown output. It also checks that RateCount was never written, which probably shows that skipping the logo does not count as a rate prompt. In the free game I capture Game.Show() into a local once and reuse it for the label and the "[music] GameTune" check. The later "string shown" has to become a plain assignment so the variable is not declared twice. I read the background through GameObject.Find("BG").GetComponent<SpriteRenderer>().sprite.name and compare it to FreeModeBG or BetModeBG. Asserting the sprite's name is exact, whereas the shown text may not print sprites at all.

The bet test now ends with "tap PlayAgain", "wait 0.5", "show", and expects "[NotEnoughChipPopUp]". That fits here because ChipsCount has just been asserted as 0. The wait times are guesses at how long the transitions take and may need tuning. Alongside this, the rule tests cycle the seven bet tables through Next, so table data is covered there and not repeated here.